In the online interaction wait-DI node, the execution path copies the options field into a local variable that only ever stands in for that same field. This redundant alias adds noise when reading timeout resolution, pulse-mode detection and logging. The wait behaviour, timeouts and log output should stay exactly the same, with the extra indirection gone.

Right now OnlineInteractionWaitDiNode reads _options into a local called options just before resolving the DI input. It then uses that local three times: as the argument to ResolveTimeout when TimeoutMs is not positive, in the case-insensitive comparison of MaterialRequestMode against "Pulse", and in the debug log line. The local adds no snapshot semantics anyone relies on. I plan to read _options directly in each place. This matches the single-use temporaries being inlined across the project, such as the signal locals in the vac gauges and the hash local in the binding service.

The one thing to check is whether _options could be reassigned concurrently between the three reads, which would make the local meaningful. That is probably not the case, but it needs a look at how the field is set. A test should pin down the existing outputs: the timeout override and fallback, Pulse detection regardless of case, and the mode value shown in the debug message.